When a grid cell's companion row has no cell-value information in its slot, or holds something of another kind, formatting the cell's display value crashes instead of showing anything. Such cells should just display their raw stored value, so grid rendering and editing stay usable.

Right now the method returns null when the cell's Slot06 value has no text. Otherwise it fetches the grid row through RowFactory.GetGridRow with RowFactory.ColumnIndex, reads Slot04 from it, and hard-casts the result to CellValueInformation before switching on its OpetionType. If Slot04 holds null, a null reference is thrown on the switch. If it holds another type, the cast itself throws an invalid cast exception. Either way the whole display path fails for a cell that does have a value.

I'll use a pattern-matching type test in place of the cast. When the Slot04 value isn't a CellValueInformation, I return the cell's own Slot06 value unchanged. That value is already known to have text, so it is a sensible fallback, and returning it is better than null, which would hide real data. The option-type formatting for Date and the other cases stays as it is. A test should cover a null Slot04, a Slot04 of an unrelated type (both should return the Slot06 value), and a proper CellValueInformation, which should still be formatted as before.